The integrated payment screen's view model files its failures under the wrong categories. Terminal and integrated-payment errors, cancel-transaction failures and several result-handling failures are tagged as email or print-receipt exceptions, and two of them are marked critical. This makes the logs misleading when someone triages a payment problem. These failures should be reported as extension-process errors, and the two with an explicit severity should be plain errors, not critical ones. The error codes must stay as they are. The view model also has to build against the current terminal-settings call, which now expects a cancellation token.

Today every catch block in this view model passes an InternalExceptionType to ExceptionHandler.Exception, but the categories are borrowed from unrelated areas. The integrated payment path and the cancel-transaction path use InternalExceptionType.EmailException with ExceptionType.Critical. Several other handlers that fill posApiResult.InternalException use InternalExceptionType.PrintReceiptException. None of this code sends email or prints receipts. It talks to a payment extension. Anyone filtering logs by type is sent to the wrong subsystem, and the critical severity overstates failures that the callers already handle: one rethrows, and the rest put the exception on a result object and carry on.

The fix is to use InternalExceptionType.ExtensionProcess in all of these handlers, and to lower ExceptionType.Critical to ExceptionType.ERROR in the two calls that state a severity. I keep ErrorCode.IntegratedPaymentError and ErrorCode.CancelTransactionError as they are, because those codes still identify the failure. Only the category and severity were wrong. In the cancel-transaction catch, ex.Message is still passed as the message argument, so the log detail stays the same. The handlers that pass no severity keep calling the shorter overload. Whatever default it applies is unchanged, and I don't want to add an explicit severity there without first checking what that default is.

I considered creating a dedicated payment category, but ExtensionProcess already describes work delegated to an external payment process. Adding a new enum member would spread into other projects for no clear gain. I also considered changing the catch blocks' control flow and decided against it. The first handler still logs and rethrows. The others still log and set posApiResult.InternalException or paymentResult.InternalException, and the last one still returns posApiResult right away. Callers therefore see exactly the same results as before; only the classification inside the InternalException changes.

The terminal fetch in the integrated payment setup calls PaymentProcessor.GetTerminalSettings, which now takes a CancellationToken. This screen has no cancel affordance: the loading window opened by ShowWindowHelper.ShowLoadingWindow is closed only after both the settings and the terminal list come back. So I pass CancellationToken.None. That keeps today's behaviour of waiting until the call finishes. Threading a real token through from a cancel button would be a separate feature. I still need to confirm that System.Threading is imported here so CancellationToken resolves. The using for Evvevo.POS.WPF.Shared.View appears to be unused now, so I'll drop it after checking that nothing in the file still needs it.

Other view models in this solution are moving to renamed enum members and updated signatures at the same time. I should search for any other callers of GetTerminalSettings, and for other uses of EmailException or PrintReceiptException in payment code, so the categories stay consistent. Whether those enum members still exist elsewhere needs a look before I assume anything about them.

A test should force each handler to throw and check that the resulting InternalException has InternalExceptionType.ExtensionProcess. For the two calls with explicit severity, it should also check ExceptionType.ERROR and the unchanged error codes, IntegratedPaymentError and CancelTransactionError. It should confirm that the rethrowing handler still propagates the original exception, and that the result-returning handlers still return a result carrying the exception rather than throwing. For the terminal fetch, a fake processor can record the token it receives and check that it is CancellationToken.None.